The device management view model in the WorkVisual safety configuration stays subscribed to the activation event of whatever FSoE id the model held at construction. When the model later replaces its FSoE id, activation changes on the new id no longer refresh IsFsoeAvailable, FsoeId and HexFsoeId. The old id keeps a handler pointing back at the view model. Disposal can also miss handlers when the id was null at construction or has since been swapped. The view model should follow the current FSoE id's activation and release every FSoE subscription cleanly on dispose.

Right now the constructor attaches OnFsoeIdChanged to the model's FsoeIdChanged event and to model.FsoeId.ActivationChanged. Both are inside the null check on FsoeId, judging by the closing brace that follows them. Dispose detaches both only if model.FsoeId is non-null at dispose time, and it uses whatever id the model holds then. If the id was replaced, the handler is removed from the new id and the original one keeps a live handler. If the id became null, FsoeIdChanged is never detached at all. OnFsoeIdChanged itself only fires property changes, so after a replacement the view model still listens to the stale id.

I'll keep a field holding the id I actually subscribed to. In OnFsoeIdChanged, when that field no longer matches model.FsoeId by reference, I move the activation subscription from the old id to the new one, allowing either to be null. Dispose then always detaches FsoeIdChanged, detaches ActivationChanged from the tracked id and clears the field. Matching the PROFIsafe approach of detaching against the current model id is exactly what fails on replacement, so I'm not copying it. I'll reword the Dispose comment so it still holds for PROFIsafe and says what FSoE now does.

The activation event routes through the same handler. The reference check makes that path a no-op for resubscription. The FsoeIdChanged subscription still depends on the id being non-null at construction, so a model that starts with a null FSoE id won't pick one up later; that needs a look. Tests should replace the id and check that activation on the new id raises IsFsoeAvailable/FsoeId/HexFsoeId while the old id raises nothing. They should also check that after dispose no handlers remain on either id, including when the id was set to null.